If volume settings are saved while sound is muted on request, the muted levels get written to PlayerPrefs. The player's real music and SFX volumes are then lost on the next launch. Saving during a requested mute should keep the user's chosen volumes.

Right now `Save` writes `_musicVolume` and `_sfxVolume` directly to PlayerPrefs under `SAVE_PREFS_MUSIC_VOLUME` and `SAVE_PREFS_SFX_VOLUME`, then calls `PlayerPrefs.Save()` to flush to disk. The class keeps `_isMutedByRequest` along with `_cachedMusicVolume` and `_cachedSfxVolume`. That probably means a requested mute stores the user's levels in the cached fields and drops the live fields to silence. So a save that runs during the mute persists the silenced values, and the player's preference is overwritten.

I'll fix this in `Save` itself. It should write the cached values when `_isMutedByRequest` is set and the live values otherwise. Every caller then gets correct behaviour without having to skip saving or unmute first. I still need to confirm that the mute path always fills both cached fields before it sets the flag. I also need to check whether a volume change during a mute updates the cached fields, because if it doesn't, that change would be dropped. A test should mute by request, trigger a save, and check that PlayerPrefs holds the pre-mute levels. Without a mute, the live values should be saved unchanged.